Channel playback does not work. Choosing a channel, stopping, switching to another audio/video stream of a channel, or having the engine report a channel's new streams after parsing its tables all end in a not-implemented exception. Playing a channel should start it on the right engine for its playback way, including archive positions and providers that fetch the stream address on demand. Stopping should be refused while a recording runs. The history, window caption, volume and on-screen info should follow the played channel, and the last channel should be remembered for the next start.

Right now SetCurrentChannel, CreatePlaybackWayEngineIfNeed, SwitchSubChannel and UpdateCurrentChannelAfterPmtParse all throw NotImplementedException. Every channel action goes through them: the list, the menus, the open-URL dialog, the speed test, and the engine graph when it stops after a test or reports a parsed PMT. So nothing plays at all. I need to write all four together, because they share _CurrentParams, _CurrentChannel and the OnSetChannel event.

For SetCurrentChannel I split the work three ways. A null parameter, or one that is not playback, means stop. If IsAnyRecords() is true I refuse with Dlg_ImpossibleInRecord, because the recording runs in the same graph and stopping would kill it. Otherwise I call Engine_SetChannel(null, null, Auto) and clear the state. SpeedTestFile forces the native engine and calls Engine_PlaybackFile. If that fails I report Dlg_PlaybackError, and if it works I mark the graph status IsFile. A channel first needs its provider. Without one I show Dlg_NoSource and change nothing.

The tag comes from GetChannelPlaybackTag with p.ForcePlaybackWay rather than a hard-coded Auto, so a way forced from a menu is respected. For an archive time I play a clone of the channel whose URL comes from the catch-up generator, but only when the channel has a catch-up type. The list channel itself must not be changed. Providers whose address has to be requested go through UpdateDynamicUrlBeforeOpenChannel, and the engine gets the URL later through its result callback. I count that as success. If Engine_SetChannel returns false, the engine is probably dead. So I tear it down and recreate it once, and only then report an error.

Tearing down by passing None to CreatePlaybackWayEngineIfNeedHelper means the helper must return after disposing instead of trying to create a None engine. That is the one change outside the stubs. The shared tail, AfterSetChannel, updates the video window, the caption, the volume (only when a channel plays) and raises the event. It also runs after a stop with null, as the channel info needs. I also store the last channel ID and its list in the State section of the engines ini file, with a public reader, so the start-up can resume it.

In CreatePlaybackWayEngineIfNeed, external and MX tags map to ExternalPlayer, or to ExternalPlayerPlus when bUseEngineForExternalPlayer is set. Chromecast maps to Chromecast, and both Exo tags map to UiExoPlayer. Everything else goes to the native engine. Auto follows EnginesSettings.UsedEngine only for net devices or channels with a URL. Sending a tuner channel to MediaPlayer would fail, so tuners stay on the native engine.

SwitchSubChannel replays a cloned copy of the current params with the new m_SubChannelID. When permanent, it also saves the list copy through TryQuickChannelSave. UpdateCurrentChannelAfterPmtParse ignores a chNew whose ID no longer matches the current channel. Otherwise it swaps in chNew, including in both parameter objects when they hold the old instance. It saves to the list only when the video, PCR or PMT PIDs or the language stream PIDs and types differ, so unchanged PMTs do not rewrite the list on every parse. Tests should check these points:
- a stop during a recording keeps the state;
- no provider leaves the state untouched;
- a refused engine gets exactly one retry;
- an archive time leaves the list channel's URL as it was;
- Auto on a tuner device stays native;
- a PMT for a stale channel is ignored.